Validation of RsfA insurance records never fails. Even when checks find problems and add errors, the per-record validation still reports success, so invalid files pass as valid. The record validation result needs to reflect the errors that were found.

ValidateRecord for RsfA records runs a series of checks, the last one shown being on TypeEnrgt and MntTotIndem, and adds a SharedCommon.Error for each failure. It then always returns true. A local isValid probably exists and is set to false by the failing checks, but that value is thrown away. The caller folds each record's result into its own isValid, so one bad record can never flip the overall result. The fix is to return isValid instead of the hard-coded true.

In the caller, isValid = isValid && ValidateRecord(...) short-circuits. Once the result is false, ValidateRecord stops being called for later RsfA records. Until now that never happened, because ValidateRecord always returned true. With the real result it would start to happen, and the errors for later records would silently go missing. Switching to &= still runs every record and collects all errors. I still need to check that every failing branch sets isValid. A test should feed two invalid RsfA records and assert a false result plus errors from both.